The staff report screens show a summary (totals) row under each grid, but that row is set up to total order and payment columns such as OrigPrice, ShouldPay, CashPay, CustNum and ConsumeScore. Those belong to a sales/consumption report and are not what the staff grids display. As a result the totals row shows nothing useful for staff performance. Each staff grid should total the figures it actually shows: sales performance amounts, turn and point counts, balance increases and suit fees. That way managers can read overall staff results at a glance.

Today this designer file sets up six grids: dgvspList, dgvpsList, dgvsdList, dgvsoList, dgvssList and dgvstList. All six get the same SummaryColumns array of thirteen names, running from "OrigPrice" through "ConsumeScore". It reads like a list copied from a consumption or payment report grid. SummaryRowVisible is true on every grid, so each one shows a summary row. The names it is asked to total are payment breakdowns and customer counts, though. As far as I can tell, none of them are columns these staff grids fill. The sibling code for dgvsdList, for example, builds its columns from a header list of CreateTime, StaffName, StaffCode, ProductName and PerforAmt. None of the thirteen names appear there, so that summary row has nothing real to add up.

The cause is simply a stale list repeated in the designer. The fix is to give each grid a SummaryColumns list that matches what that grid shows. dgvspList and dgvsdList are per-item sales lists keyed on PerforAmt, so each should total "PerforAmt". dgvpsList is the service side, where turn and point counts matter, so it gets "TurnCount" and "PointCount". dgvsoList, dgvssList and dgvstList work with an aggregated "TotalPerforAmt". The stored-value grid also totals "BalanceIncrease", and the suit grid totals "SuitFee".

I could leave the designer alone and set SummaryColumns at runtime in each fill method, next to the header definitions. That would keep the names close to where the columns are defined. But the property is already a designer-serialized field, and the rest of the summary settings (SummaryRowBackColor, SummaryRowSpace, SummaryRowVisible) live here too. Keeping the list in the designer means all the summary configuration stays in one place, so I edit the arrays in place rather than moving them.

The summary names have to match the column names the fill code creates. I believe FillDataGridView takes the text before the first colon in each header entry as the column name, but I still need to confirm that. If so, every name I add must appear exactly, with the same case, in the header list of the matching query method. For dgvsdList, "PerforAmt" is in its header list. For the other grids I still need to open their fill methods and check that TurnCount, PointCount, TotalPerforAmt, BalanceIncrease and SuitFee are column names there. If they are not, the summary control may skip them silently or may throw, depending on how it resolves names. I also need to check what it does when a grid has no rows, and whether it can handle numeric values that come back as DBNull.

While I am in the sibling file, the dgvsdList header caption "项目名称" (project name) is wrong for a product-sales grid. It should read "产品名称" (product name). That is a display fix that goes with this one. Any query or SQL changes needed to supply the renamed or new columns may also need to change alongside these arrays.

A test should load each of the six grids with known data and check the summary row. It should show the sum of exactly the configured columns, and leave every other column, including the old payment names, blank. For dgvpsList, TurnCount and PointCount should each be summed on their own. It is also worth checking a grid with no rows, to make sure the summary row still shows without errors.